Component lookups in the test and demo code are long and repetitive. Tests that receive a component type at runtime can't use `Level.Find`, so they spell out the object search by hand. The driving demo reaches the body's audio source through an extra hop. Lookups should be short and consistent everywhere.

`Level.Find<T>` scans `objects` for the first component of type T. Because it is generic only, the camera tests parameterised with `[InlineData(typeof(cabCam))]` can't call it. They repeat the scan inline, and the first calls `GetComponent(type)` twice per match. I'll make the type-based search the real implementation on `Level` and have the generic `Find<T>` cast its result. That keeps one search loop. A second copy of the LINQ for the `Type` case would drift. The cast is sound because `GetComponent(type)` returns an instance of that type.

When nothing matches, `First` throws, as the generic version already does. The old inline test code would have failed on null instead, which is an acceptable difference in a test. The camera tests then call `level.Find(type)` directly.

While touching the demo loop's frame-25 log line, I'll drop `.gameObject` from the `level.body` audio lookup. Calling `GetComponent` on the body component probably resolves the same `AudioSource`, but that needs a check. The camera tests for each `InlineData` type should still pass, and the demo's pitch output should read the same.